The client application cannot yet serve as the application object that the RSProduction framework expects. When the framework wants to show the operator a message, close the program, or restart it, nothing in the client answers those requests. The client should give the framework an application it can ask to prompt the user, shut down, or restart after a delay, and a restart should relaunch with any supplied command-line arguments. This matters because framework services and modules rely on these requests once the framework module joins the client's container.

Today App derives only from Application. OnStartup builds the container with a parameterless ClientContainer.Create, resolves the ShellView, and adds start-up view models to the shell region. The framework works through IRSProductionApplication, which it probably resolves from the container, to prompt, close, or restart. The client never registers such an object, so those framework calls have nothing to reach. The fix is to have App implement the interface and pass itself into ClientContainer.Create. Create then registers the application first, before the framework module registers its own types. I could write a separate adapter class, but App already owns the Dispatcher, Shutdown and ResourceAssembly, so implementing the interface on App directly is simpler.

The framework may call these methods from background threads. For that reason, ShowMessagePrompt and CloseApplication marshal through Dispatcher.Invoke. The boolean options in the interface have no meaning I can act on here, so they are ignored. RestartApplication joins the five argument strings with spaces and skips null or empty ones, so that blank slots do not leave gaps. It then waits the given number of seconds without blocking the UI thread. After the wait it starts the executable at ResourceAssembly.Location and calls Shutdown, both on the dispatcher. Arguments that contain spaces are not quoted, so the framework has to pass arguments without spaces.

Other things change with this. ClientContainer.Create needs the new parameter. The framework module now also resolves IPythonHost, ITypeResolver, ISerializeHelper and IRSProxyItem, and the container has to register them. The start-up test passes a mocked IRSProductionApplication. Because the framework module overwrites Environment.Current, the test puts the previous value back afterwards. The test should check that the operator-tools state is the same instance as IEnvironment.ApplicationState.